The touch-handling script has a local variable called `BubbleEndPos` that holds the number of lanes to move, not a lane position. It sits right next to `mouseScript.BubbleEndPos`, which is a real position, and a comment has to warn readers about the difference. Other scripts have the same kind of problem with placeholder names: `tmp`, `tmp_Status`, `tmpA` and `tmpInt` hide whether a value is a CSV line, displayed text, a slide target or a direction. These names should say what the values mean. Swipe, lane-movement and language behaviour must not change at all.

In the touch handler, the code reads the starting bubble's `PosIndex` into `BubbleStartPos`. It then stores the absolute difference between `mouseScript.BubbleStartPos` and `mouseScript.BubbleEndPos` in a local named `BubbleEndPos`. That local is a distance in lanes. It gets capped in several places: to 2 and then to 1 from the middle in the narrower block, and to 4, 2, 1 or 3 depending on the starting lane in the wider block. Finally it is passed as the lane count to `ChangePositionX`. The name suggests a position, though, and it matches a field on `mouseScript` that really is a position. The comment saying "not a position" exists only because the name is misleading.

I'm renaming the local to `moveLanes` and trimming the comment. That's better than keeping the comment as a patch over a bad name. I'm not restructuring the clamping logic into a helper: the branches differ per block and per starting lane, and folding them together in a rename pass risks changing which cap applies. The goal is a behaviour-preserving rename, so every read and write of the local switches over and nothing else moves.

One trap needs care. In the narrower block, the condition that gates a move reads `moveLanes > 0 && Mathf.Abs(mouseScript.BubbleStartPos - mouseScript.BubbleEndPos) > 1`. The second half deliberately uses the raw, uncapped difference. From the middle lane, `moveLanes` has already been capped to 1, so if I replaced the raw expression with the local, a longer swipe capped to one lane would stop moving. The comment above it says exactly that such a swipe "still moves." So that expression stays as it is. Only the local's own uses are renamed. The same goes for the one-lane check at the top: it now compares `moveLanes == 1`, but it is still evaluated before any capping, so it means the same thing.

The same cleanup applies to the other scripts. In the language loader, `tmp_Status` is the CSV split into lines, so it becomes `lines`. `tmp` in `SetLanguage` is the text assigned to the `Text` component, so it becomes `text`. In `Bubble`, `tmpA` is the x target the slide clamps to, so it becomes `targetPosition`. `ChangePositionX`'s first parameter, `tmpInt`, becomes `direction`, and its summary comment is updated to match. I'm leaving `tmpMoveTimes` alone here. The call sites in the touch handler pass arguments by position, so renaming parameters doesn't touch them, but anything else that calls `ChangePositionX` with named arguments would still need a look.

Some details must survive the rename exactly. Direction 0 is still right and anything else is still left. The slide still clamps to the target x and only then updates `PosIndex` by `moveTimes`. `SetLanguage` still takes `Mathf.Max` of the saved preference and 1. The font and size arrays are still indexed with `type-1`. The CSV split on commas and newlines stays as it is.

Because nothing should change in behaviour, a test should pin down the existing outcomes. A one-lane touch should move only when the swipe is more horizontal than vertical. In each block, a long swipe from lane 2 should move one lane or two lanes respectively. From lane 1 or 3 in the wider block, the lane counts should still be capped at the edges as described. The left/right calls should pass direction 1 and 0. In `Bubble`, a right or left slide by n lanes should end at the current x plus or minus `moveX` times n, with `PosIndex` adjusted once. Language lookup should return the same cell, font and size for each saved language value, including the unset case.